The response model's constructor treats a plain string as a special case: it sets the result and success fields itself and returns early. The final fallback already does the same thing. This duplicated success path should go, so that a string is handled like any other ordinary result, with no change to what callers receive.

In the else branch, the first check is for a string. It sets Result to the object, code to HttpStatusCode.OK, status to Status.Success, message to empty, and returns. The end of the same branch does those same assignments for any object that no earlier check catches. So the string block is a second copy of the fallback, and the two could drift apart if one of them is ever edited. I will remove the early block and extend the fallback comment to say that strings end up there too.

The one risk is that a string now passes through the checks in between before it reaches the fallback. Those checks test for SsfBaseException, HttpException and anonymous objects that carry a version. A string should match none of them, but I still need to look at the anonymous-type detection to be sure it cannot misread a string. A test should pin down that a string input gives back the same string as Result, with OK, Success and an empty message.